When the expected Light or Pro response code comes out blank, the registration state can still be set to Light or Pro. This happens both for the stored settings value and for the code read back from XML. A blank expected code should never count as a match, so the registration level reflects only real, non-empty codes.

Right now the module compares My.Settings.sResponseString and XMLStoredRegistrationCode directly against CorrectResponseStringLight and CorrectResponseStringPro. A match sets sIsRegistered to 1 or 2, and in the XML path it also sets StudioorProRegistrationCode. Nothing checks whether the expected string is empty first, so a blank expected value can compare equal and set a level. I want each comparison to require a non-empty expected string, using AndAlso so the equality only runs when that holds. The Pro check still comes after Light, so if both match, Pro (2) still wins as before. The existing Try/Catch blocks stay as they are.

The Registration form's submit handler and the authorization-code button compare against the same kind of values, so they need the same guard. Empty text entered in the boxes should also take the rejection path. Tests should cover two cases. With blank expected strings, a blank stored or XML code must leave sIsRegistered unchanged. With non-empty expected strings, a matching code must still give 1 or 2.